The landing pad menu no longer builds against the current shared code. The language enumeration now names its two Chinese variants differently, and the panel-creation helper in the menu base appears to expect its activation and back-action arguments to be passed explicitly. The menu needs to compile again without any change to what players see. The upgrade requirement panel and the Bringer of Mayhem label should behave exactly as they do now.

Two spots in MenuLandingPad break. CreateUpgradeRequirementPanel calls CreateMenuPanel with only the parent, position and anchor. Elsewhere the helper is now called with a named becomeActive flag, a back callback and sometimes a width, so the short form probably no longer resolves. I'll pass false and null explicitly, which I expect matches what the old defaults gave. The panel is entered with EnterPanel(Vector2.left) and shouldn't take focus or own a back action, so it shouldn't become active on creation. I'll check the helper's current signature to confirm that null is allowed for the callback.

The Bringer of Mayhem check in the weapon text suppresses addNewLine for Japanese, the two Chinese variants, Polish and Russian. The enum now spells the Chinese members SimplifiedChinese and TraditionalChinese, so I'll rename them and keep the same five languages. Other menus lost cases for languages that are gone from the enum, but none of those appear in this condition. A test should check that the requirement panel starts inactive with no back handler, and that each of those five languages still drops the extra line.